When the sums include negative values, the target line in the deviation charts is drawn in the wrong place. The value axis then starts below zero, but the line is pushed further along the axis than the target value. For example, with a minimum of -20 and a target of 30, the line lands where 50 would be. Its label still reads the real target. This happens in the upright and lying deviation stacks from a list, and in the lying deviation bars from a cross tabulation. The line should sit exactly at the target's value on the axis, whatever the axis minimum is.

Each target-line handler reads numAxis.TargetValue. When AxisRange.m_dMin is negative, it subtracts that minimum before calling Map on the numeric axis. The vertical chart maps on Y, and the two horizontal charts map on X. The text label still uses the unshifted TargetValue. So below zero the line and its label disagree, and the line moves away from the target by the size of the negative minimum. The shift looks like it assumes the axis is measured from its minimum, as if Map took an offset from the start. IAdvanceAxis.Map takes a data value and already accounts for the axis range, so the correction counts the minimum twice.

The fix is to map the target as it is in all three handlers: the vertical chart and both horizontal ones. I considered keeping the shift and also moving the label to the shifted value. That would make the two agree with each other but both would be wrong against the axis ticks. Dropping the shift is the only version where the line matches the scale. The comments that explain the shift, and the example numbers in them, go too. They should be replaced with a short note that the axis runs from its minimum, so the value is mapped directly. The line endpoints, stroke settings and label placement stay as they are. When the minimum is zero or positive the shift never applied, so those charts do not change.

The test needs data that really pushes the axis below zero. I'll use a small CSV with mixed positive and negative sales, including -30 and -40. It runs as a list for the two stack types and as a cross tabulation for the lying deviation bars, with the target line switched on. In FillSceneGraph it records e.Grid[axis].Map(40) and collects the Line primitives. After rendering, it asserts three things: the numeric axis RangeMin is below zero, so the case is actually exercised; exactly one line is drawn; and that line's p1 coordinate on the numeric axis equals the recorded mapped position. The axis is Y for the upright stack and X for the other two.

Turning the target line off in a finally block keeps the shared engine setting from leaking into other tests. The 40 passed to Map has to match the target value that SetTargetLine configures, so that helper probably needs a look to confirm the value before the test relies on it.